When an entity's auditor says it needs a transaction for its audit entities, a plain Save or Delete on an entity outside any transaction ignores that request. The action and the auditor's own work then run without a shared transaction. I want such a save, update or delete to run inside a transaction automatically, committed afterwards and rolled back on failure. Audit records and the change they describe should then succeed or fail together.

Today Save and Delete on an entity go straight to the authorization and audit callbacks. Nothing looks at what the auditor's RequiresTransactionForAuditEntities returns when the entity has no Transaction. So an auditor answering true for an insert, update or delete gets no transaction. The fix is to check this early in Save and Delete. If the entity's Transaction is null and CallOnRequiresTransactionForAuditEntities returns true for the action, I create a transaction, add the entity to it, re-enter the same Save or Delete, then commit, rolling back and rethrowing if anything throws. On the second pass the entity has a Transaction, so the check fails and there is no loop. For a new entity I pass NewEntityInsert, otherwise ExistingEntityUpdate. Delete uses SingleEntityDelete and keeps its guard that rejects new entities. The transaction has to come from the generated layer, so I reach it through a collection made by the entity's factory. IEntityCollectionCoreInternal needs a CreateTransaction member, implemented explicitly in the collection class. Entities already in a transaction keep their current path.

In the test I give RecordingAuditor a settable RequiresTransaction flag. Record appends " in transaction" whenever the entity has a Transaction. The test should pin down that the insert, update and delete audit calls each happen inside a transaction while the load between them does not. It should also pin down that the entity's Transaction is null afterwards, since committing should remove the entity from the transaction.